In the castle edit scene, a trap that is already placed can only be torn down in tear-down mode. It cannot be moved. The owner has to remove it and place a new one to put it on a different trap slot. Owners should be able to press and drag a placed trap onto another trap slot. If the drop fails, the trap should go back to where it was.

Right now UGCEditTrap only reacts to clicks, and only in tear-down mode, where it calls TearDownTrap with its gridIndex. Dragging already exists, but only for new traps. UGCEditTrapMove follows the pointer, and on release it either tiles the trap or destroys it. I want to reuse that component and not write a second drag path. So I'm overriding OnPointerDown to attach UGCEditTrapMove through AddMissingComponent and pass the trap's own type, id and gridIndex as the source slot. The move component then needs to know the trap came from a slot, so a failed drop hands it to MoveTrap and does not destroy it.

Dragging should only start when EditState is None, the camp attribute is owner, and the trap has a valid gridIndex (not negative). Otherwise a tear-down click or a visitor would also start a drag. I turn off camera input in UGCCloseUpCameraMgr when the drag starts and turn it back on in the end callback, so the pan does not fight the drag. A test should check three things: dropping on a free slot moves the trap, dropping off a slot puts it back at its old position, and nothing is drag-enabled in tear-down mode.